A new hatch created from the hatches list ("New" on the data list) opens an editor that is not bound to that hatch's data. Its code box does not show the new hatch's code. The editor should show the hatch it was opened for, including its code and description, so users can edit it straight away.

InitLocalForm clears m_LocalForm so the LocalForm getter builds a fresh controller and panel around the editor. It then calls base.InitLocalForm, but nothing makes sure _hatchModel exists first. For a hatch that has just been created and edited, the model has probably never been read from the record. The editor then binds to a null model and shows nothing, not even the code. I'll call ReadPropertyFromCCSObject when _hatchModel is null, so an existing model isn't rebuilt and pending edits aren't discarded. ReadPropertyFromCCSObject disposes any old model and builds a new HN_HatchModel from HP_Hatch_GetHatch. It still leaves the description unset. I'll also fill Description from HP_Hatch_GetDescription through a HN_LanguageItemList, so the bound editor shows it too.

A test should create a hatch through HN_Manager.CreatePermanentData and call Edit. It should host LocalForm in a shown Form and assert that the tbCode text box equals the hatch's Code.